The compressed, encrypted JSON value converter no longer lines up with the updated master-key encryption API, which drops the option to turn gzip on or off when writing or reading ciphertext. The converter should build and keep storing and loading values as it does today: Zstd-compressed JSON inside the encryption, with no extra gzip layer, so existing rows stay readable.

Right now SerializeObject opens the cipher stream with WriteCiphertextTo(ms, gzipCompress: false), then layers a Zstd CompressionStream, a StreamWriter and a JsonTextWriter on top. DeserializeObject does the reverse with ReadAsPlaintext(ms, gzippedResult: false) under a DecompressionStream. The encryption calls no longer take those gzip parameters, so I drop the named arguments and call WriteCiphertextTo(ms) and ReadAsPlaintext(ms). These entry points are probably reached through the Octopus.Core.Serialization namespace now, so I add that using; I still need to confirm where they are declared. The nested using blocks and the comment about disposal order stay as they are, since ms must only be read after the JSON writer, compressor and cipher have all flushed.

The main risk is the on-disk format. This converter always passed false for gzip, because Zstd already handles compression. I need to confirm that the parameterless overloads also skip gzip, and do not switch it on by default. If they did, new writes would be double-compressed and old rows would fail to decrypt. A test should round-trip a value through the converter. It should also decode a byte array produced the old way, to pin down that stored data still reads. Other callers of these encryption methods probably need the same update.